When a sales invoice is printed for an inter-state sale using IGST, the "Tax Value" line in the totals shows twice the CGST total instead of the IGST amount. The printed tax value should match the tax type actually applied, so invoices are correct.

In the print handler, the "Tax Value" figure is always computed as the CGSTTot_txt amount doubled, on the assumption that tax is always split equally into CGST and SGST. When IGST_Check is ticked, tax is carried as a single IGST total in TotIgst_txt. The CGST box is then probably zero or stale, so the printed tax value is wrong. The fix is a conditional on IGST_Check.Checked: use TotIgst_txt when it is set, and otherwise keep the existing doubling of CGST.

I'm leaving the rest of the layout, the fonts and the "0.00" formatting as they are. Convert.ToDecimal will throw on empty or non-numeric text, so I need to check that TotIgst_txt always holds a number when IGST is selected. A test should print an IGST invoice and confirm the tax value equals the IGST total. It should also print a CGST/SGST invoice and confirm the value is still twice the CGST total.